The blackjack personal result window stores and checks its optional club id in a clumsy way. It wraps the id in an explicit nullable constructor and copies it into a throwaway local before testing it. Tidy this to plain idiomatic C# so it matches the sibling blackjack windows. The club button must behave exactly as it does now.

Right now `BlackjackPersonalResult` sets `clubId` with `new int?(person.clubInfo.id)` when `person.clubInfo` is not null. The club button listener then copies `this.clubId` into a local `num` and checks `num.HasValue` before calling `OpenClubWindow` with `this.clubId.Value`. Neither form is wrong, but both are noisy, and the same tidy-up is going into `BlackjackElminated` and `EventBlackjackRank`. I'll assign the int directly and let the implicit conversion to `int?` do the work. I'll check `this.clubId.HasValue` in place.

The local copy would only matter if `clubId` could change between the check and the `.Value` read. The existing code already reads the field again for `.Value`, so dropping the copy doesn't change behaviour. This is a pure refactor. A test should confirm that the button opens the club window when a club exists. It should also confirm that the button does nothing when `clubInfo` is null.